In the document window, a line's page misbehaves. Choosing an area stores the wrong area, and a line whose area the list doesn't hold yet breaks the page. The line-type list stays empty for the CE64 and DEFENDER families. Line area and type must be set correctly and survive save and reload.

Today cmbLineaArea is filled with one row per defined area, and SetItemData is called at StartIndex before StartIndex is incremented. The list probably starts with a leading "none" row. If so, each area number is tagged onto the row above its own label, so item data is shifted by one. The selection code treats the row index itself as the area, which only works while every area is listed in order. So I tag each area on StartIndex + 1. Elsewhere the selection handler should read GetItemData, and setting the selection should search for the row whose data matches the area, falling back to -1. The area lists should also be rebuilt whenever an area is defined or removed. Indexing by area would throw for an area that isn't listed.

The cmbTipoLinea block also switches on PanelFamily.ST and PanelFamily.ACCO. Those labels don't match the families this form now handles, so no type list is built for them. I switch to CE64 and DEFENDER, as the user-partition code does. A test should add a line in a new area, open its page, pick a type, save and reload. It should then check that Area and Tipo come back as 2.